The brand description on mapped items comes out as the brand code, so screens and reports that should show a readable brand name show the code twice instead. The description should hold the brand's actual description, falling back to empty when there is no brand.

When this helper maps the sdl extra information onto the result object, it sets BrandCode and BrandDescription from the same field, sdl.extra_information.brand.code. The family pair right above it reads code and description separately, so the brand mapping is a copy-and-paste slip, not a deliberate choice. The fix is to read brand.description for BrandDescription and keep the existing null guard on brand, which still yields string.Empty when the brand is absent. A blank description while brand is present would pass straight through, the same way the family description does.

The same mistake sits in another helper that builds line items (li), where a comment even notes that the description is filled from brand.code. It needs the same correction, and that comment should go. Any other mappers that read brand should probably be checked too. A test should use a brand with different code and description values, check that each lands in its own field, and check that a null brand gives empty strings for both.